When a view dependency is renamed to a name already in use, the conflict is silently ignored. The old name stays, but the view is still marked modified and rebuilt, and the user gets no feedback. The conflict should be reported back as an editing error, so the UI can tell the user and restore the previous name.

Today dependencyNameChange tries the rename on either the implicit or the explicit view dependency. Each branch has an empty catch for ElementNamespaceConflictException, so a clash just leaves the original name in place. Control then falls through to View.modified() and the rebuild, as if the edit had worked. The caller can't tell a failed rename from a successful one. The edit box therefore keeps showing a name that was never applied. The fix that fits the existing code is to rethrow from both catch blocks using createInvalidOperationException with EditingMessageID_Fields.ELEMENT_NAMESPACE_CONFLICT, which is how other editing errors are probably raised. Throwing also skips the modified/rebuild step on a conflict, and that is correct because nothing changed. I'll update the doc comment to say this.

The UI has to handle it. In the view that assigns m_interactor.CorrelationName on each keystroke, I'll catch InvalidOperationException, show the message in a MessageBox, and reset the text to the interactor's current CorrelationName. A test should check three things on a conflicting rename in both branches: the exception carries the conflict message ID, the original name is kept, and View.modified() is not called.